Running this task command, or undoing it, on a normal task always makes that task the project's startup task. Any startup task the user already chose is silently replaced. A normal task should become the startup task only when the project has none, so the user's choice survives edits and undo.

Both the do and undo paths of this command end the same way. After handling the error-task role, they check `objTask.TaskType = genmTaskType.enmTaskNormal` and call `mobjProject.SetStartupTask` with `mstrNewTaskName` or `mstrOldTaskName`. Nothing asks whether the project already has a startup task, so whichever task the command touches takes that role. This matters because the run stack (`ResetToStartupTask`, `ResetToBottomOfStartupTask`) builds its first level from `Project.StartupTask`, so a wrong startup task changes where runs begin. I plan to guard both calls with `mobjProject.StartupTask Is Nothing`. The alternative, tracking and restoring the previous startup task inside the command, is more state for no gain when the project already knows its startup task.

One edge case still needs a look. If the task being changed is itself the startup task, I need to check that `StartupTask` still refers to it afterwards rather than being cleared or going stale. Tests should cover three cases: an existing startup task is kept after do and after undo, a project without one gets the normal task, and a non-normal task is never made the startup task.